The email-trigger setup test view model still refers to integration types under the old Seagull.Integrations namespace. Those types now live under BarTender.Services.Integrations, and the rest of the builder is moving over to them, so this view model no longer lines up with them. It should take and work with the BarTender.Services integration types, including the email-trigger integration, so that it builds and Ninject can inject it with the integration it is given. The mail setup test should behave exactly as before.

Right now InternetMailSetupTestViewModel imports Seagull.Integrations.Integrations. It takes a Seagull.Integrations.Integration in its [Inject] constructor. It caches a Seagull.Integrations.Integrations.EmailTriggerIntegration in _emailTriggerIntegration. The EmailTriggerIntegrationEntity getter casts Integration to that type with "as", and casts again when the cached value no longer equals Integration. The integration types have moved to BarTender.Services.Integrations, and the sibling view models, such as EmailTriggerIntegrationViewModel and the actions view model, are being switched to that namespace. This file has to follow, or its constructor parameter and casts refer to the wrong types.

I'll swap the using to BarTender.Services.Integrations.Integrations and write the field, constructor parameter, property type and both casts out in full with global::. A bare using isn't enough for EmailTriggerIntegration. This class sits in a namespace whose last segment is itself EmailTriggerIntegration, so the short name would resolve to the namespace, not the type. That is why the old code spelled the type out in full. The global:: prefix probably keeps the lookup from being caught by a BarTender or Integrations segment nested under the Seagull namespaces, and it matches how the sibling EmailTriggerIntegrationViewModel writes the same types.

Bringing in the new namespace probably puts a type called Action in scope that clashes with System.Action. I'll add an alias that pins Action to System.Action so existing delegate usages keep meaning what they did. I'll also drop the using for ViewModels.Shell, which probably isn't needed here any more; I'll confirm the file still compiles without it. The getter's logic stays unchanged. While I'm here I should look at the case where Integration isn't an email-trigger integration. The cast then leaves the cached field null, and the Equals call that follows would dereference it. That deserves a separate fix rather than being folded into a namespace move.

Other files still need checking. Anything that constructs or binds this view model, most likely the Ninject bindings module, must now supply a BarTender.Services Integration. Any view or message that refers to the old types also needs a look. A test should resolve InternetMailSetupTestViewModel through the kernel with a BarTender.Services EmailTriggerIntegration. It should assert that EmailTriggerIntegrationEntity returns that same instance, and that replacing Integration with another email-trigger integration makes the getter return the new instance.